The RIS login always uses a fixed user name and password written into the controller code. Sites need to use their own RIS account without a rebuild, so the credentials should be configurable. Existing installs that set nothing should keep logging in exactly as they do today.

Today there are two places in this controller that call RisInstance.Login with the literal pair "baa" and "123". One is inside the locked block that runs after a successful Ris.Ping(). The other is MultiVoxConnect. Both go on to set RisServiceState.RisServiceConnected and call LastSeriesLoad. Because the credentials are literals, a deployment that uses a different RIS account cannot connect unless someone edits the code.

The controller already reads its options through SerializableSettings<ControllersSettings>.Instance. So I am putting RisUserName and RisPassword on ControllersSettings, with defaults of "baa" and "123", and reading them at both call sites. That keeps behaviour the same for anyone whose settings do not override them. I am not adding a separate config file or constructor parameters, because this settings class is the pattern the project already uses. Both call sites have to change together, or one path would still log in with the old pair.

A test should check three things. Login gets the values from the settings instance. The defaults stay "baa"/"123" when nothing is set. A changed value reaches both login paths. I still need to check whether older saved settings files load cleanly without the new fields. They probably fall back to the defaults.